The registration block in the Lua wrapper for LevelEditorResourcesManager is hard to read. Every one of its thirty-odd registrations spells out a new delegate of type LuaDLL.lua_CSFunction and fully qualifies the wrapper class. That buries the parts a reviewer actually has to check: the name, the index it goes under (-3 methods, -2 getters, -1 setters), and the handler it points to. I want the block trimmed so those parts stand out. What scripts see must not change: the same names, the same roles, and the same counts.

Right now each call to Utils.RegisterFunc in this wrapper wraps its handler explicitly. That means new LuaDLL.lua_CSFunction(LevelEditorResourcesManagerWrap._m_...) for methods, the matching _g_get_ and _s_set_ forms for accessors, and the same pattern for __CreateInstance passed to BeginClassRegister. The class name and delegate type are repeated on every line. Mismatches between a name and its index or handler are exactly what the comments above the block warn about, and they are hard to spot in that noise.

The code is already inside the wrapper class, so the qualifier is redundant. C# method group conversion will build the same delegate when a bare method name is passed where a lua_CSFunction parameter is expected. I plan to pass the handlers by name, for example _m_getFontRes or _g_get_Instance. I'll do the same for __CreateInstance in BeginClassRegister. The compiler produces an equivalent delegate, so runtime behaviour should be the same. One alternative is to cache each delegate in a static field, but that adds state and a second place to keep in sync. Another is a helper that registers by reflection, but that would change how lookup works. Neither is wanted for a readability cleanup.

One assumption needs checking. The conversion only works if the parameter of RegisterFunc and BeginClassRegister is typed as LuaDLL.lua_CSFunction, or another delegate the handlers match. It also needs no overload that makes a bare method group ambiguous. I should look at the Utils signatures before relying on this. If an overload takes a different delegate type with the same shape, the compiler would report ambiguity rather than silently pick one. So a clean build is itself a meaningful check.

Nothing about the registrations themselves moves. The twenty method names stay under -3. Seven getters stay under -2, with NetworkSpawnableObjects still getter-only. Six setters stay under -1. EndObjectRegister keeps its null arguments. BeginClassRegister keeps its counts of 1, 1 and 0 for one field, one static getter and no static setters, and Instance remains the single registration under -2 at class level. The order of the calls and the existing comments stay as they are, so the comments still describe the code accurately.

This wrapper is probably one of many that follow the same style. Other wrapper files may use the fully written form too. The task is scoped to this file, so the others can be left alone for now. If the wrappers are regenerated by a tool, though, a hand edit here could be overwritten. I should look at how this file is produced before committing to the edit.

For testing, behaviour is what matters. A test that creates a Lua state, registers this type, and checks a few things would pin it down. Each of the twenty method names should resolve to a callable. The seven fields should be readable. Six of them should be assignable, and assigning NetworkSpawnableObjects should be rejected. At class level, Instance should be readable and not writable, and constructing the type from script should still reach __CreateInstance. Running that test before and after the edit would show the cleanup did not change anything scripts can observe.